The post-login screen takes its timings from constants that mean something else. The field fade-out and the status-text fade-in divide by LOGINFIELD_HIGHLIGHT_ALPHA, and the "transition back" moment compares against VIGNETTE_DEFAULT_INTENSITY. Retuning a highlight alpha or the vignette would silently change the login sequence. The fades should take 0.15 s, and the return should come after 4.5 s, independent of those unrelated settings.

Today, while m_fTimeSinceLoggedIn is below 0.2, the three fields and buttons fade out with alpha 1 minus Clamp01(t / LOGINFIELD_HIGHLIGHT_ALPHA). Below 0.4, the status text and mesh fade in with Clamp01((t − 0.2) / LOGINFIELD_HIGHLIGHT_ALPHA). Once t exceeds VIGNETTE_DEFAULT_INTENSITY, nUserData is set to 0 to ask for the transition back. An alpha and a vignette intensity are not durations, so these values are linked to the sequence by coincidence only. I'll use literal durations instead: 0.15 for both fades and 4.5 for the return threshold. That matches how the surrounding code already writes its 0.2 and 0.4 window bounds inline, and it matches the same cleanup going on elsewhere in SGGameLogic, such as the fly easing, the companion highlight, portal music and rune-stone code. Adding new named duration constants would be the other option, but it would be out of step with that cleanup.

With 0.15, the fade-out finishes inside the 0.2 window and the status fade-in reaches full at 0.35, inside the 0.4 window, so neither clamp gets cut off. I still need to check what the old constants actually held. If they weren't 0.15 and 4.5, the timing on screen shifts, and that should be deliberate. A test should pin down these values: field alpha 1 at t=0 and 0 at t=0.15, status alpha 0 at t=0.2 and 1 at t=0.35, and nUserData becoming 0 only when t is strictly greater than 4.5.